The main scene that the host builds is too thin for the game to get going. The camera has no controller and cannot be panned. The kitten prefabs are missing. The snapshot widget and side buttons are not inside canvases of their own. The delivery reward screen has none of the parts it animates. There is no start-of-game container. The café world has no real size, no expansion areas and no floor or wall rules. Panels that the game expects to start hidden are visible from the first frame. I want the built scene to match what the game code expects, so the café can load and play.

Today BuildMainScene runs Common and creates a Canvas and the MainInstaller. It fills the installer's prefab fields from MainPrefabs and adds child hierarchies for a few instances. It then creates SnapshotCanvas and SideButtonsCanvas as bare Canvas objects under the main canvas, plus a disabled ScreenshotCamera. Last, it dresses and deserializes every root and hands the installer to a SceneContext. Nothing in it gives the world objects a size or position. The installer's SnapshotWidget and SideButtonsPanel are never put inside the canvases made for them. The header heuristic in the field filler no longer treats components that merely look like UI as UI. So these objects will probably end up at the root unless I place them myself.

For the two canvases I will write a small Move helper. It optionally builds a path of new child objects under a parent, then reparents the component's object at the end of that path. An empty path means "directly under the parent". The snapshot widget goes under a "ResizableCanvas" child that carries a Canvas, and the side buttons go straight under their canvas. Both canvases become roots with a RectTransform rather than children of the main canvas. The delivery reward screen needs more care. Its container shows and hides a root three levels up, so I place it at DeliveryRewards/Summary/Cards. The basket, card holder, particles, texts and multiplier button then go beside it under DeliveryRewards. The whole object starts inactive.

For the world I will add a Place helper. It sets a centre and size in world units on an object's RectTransform, and adds a RectTransform if the object only has a plain Transform. I pick a first area of 12 by 8 round the origin, camera bounds of 12.8 by 10, a waiting area of 8 by 2 below, and the door beneath that. A 24 by 14 navigation grid covers all of it. I also create three ExpansionArea children with IDs EXPANSION_1 to EXPANSION_3: one centred, and one each side at plus and minus 9. A floor FurnitureRuleArea allows normal, rug and floor objects, and a thin wall strip along the top has Wall set. I could instead have written values into serialized data the way Deserialize does for other objects. But these are geometry the code reads at runtime, and setting them directly keeps the numbers in one place. The main camera also gets a CameraController, plus a CameraPanner child with a 40 by 30 BoxCollider2D so drags register.

KittenPrefab and KittenBoxPrefab join MainPrefabs, and a StartOfGameContainer root is created before the roots are collected. After the dress and deserialize loop I run World. I switch the cat inventory's grid to a fixed column count. Then I deactivate every panel named in MainHidden by looking up the installer field of that name with reflection. Deactivating after the loop means Dress and Deserialize still run on active objects.

There are a few edge cases. Camera.main only works if Common leaves a camera tagged as main, and I still need to check that. The MainHidden lookup fails with a null reference if a name drifts from the field name, so the names must match MainInstaller exactly. The inventory fix assumes BG/Viewport/Content exists with a GridLayoutGroup. Other files have to change alongside: the component table gains CatAnimator's Spine child and LocalizedText on several texts, and the UI heuristic drops IsUI.

A test should build the main scene and check several things. Each MainHidden panel is inactive. DeliveryRewardContainer's great-grandparent is the inactive DeliveryRewards object. SnapshotWidget and SideButtonsPanel sit under their canvases. The expansion IDs and the bounds sizes come out as set. The main camera carries CameraController, and a CameraPanner child has a BoxCollider2D of size 40 by 30.